The map overview currently shows only the regions of the map the party is standing on, so there is no hint of where its exits lead. It should also show, from neighbouring maps, the cells the current map's exits connect to. That way players can see at a glance where leaving a region will take them.

The overview test in MapTests, OverviewShowsTheMapThePartyIsOn, pins the current behaviour exactly. It asserts that every MapOverviewItem under PanelMapOverview has the party's LocationID. It also asserts that the item count equals the number of that map's regions with IsShownOnMap. Once the overview draws exit destinations from other maps, both assertions fail. I have to change the overview itself, which probably involves adding items for each entry in a region's ExitInfoList. I also have to loosen this test so it describes the new rule rather than the old one.

I keep the count check, but only for items on the current map. For items on any other map, I require that some exit in the current map's regions has a LocationID equal to the item's MapID and a RegionID equal to its RegionInfo.ID. Nothing else from a foreign map may appear. This doesn't force every exit to be drawn, because hidden or duplicate destinations may be filtered. The test still requires the party's own region to be among the items. Items whose MapID equals the current location are probably not exit targets, since exits within the same map count against the same-map total. That still needs a look.